The weighbridge main form and the main charging form each carry their own copy of the startup sequence: the scheduled jobs, the cache loading, and the device servers (remaining-space LED, cloud-screen UDP, vehicle-detail display, Android LCD middleware). The two copies can drift apart, and a fix made in one form is easily missed in the other. Both forms should start exactly the same jobs, caches and servers under the same configuration conditions. The card-reader startup should also be ready for card reads from the moment its server begins listening.

On load, this form starts SoftDogQuartz, DefaultLEDQuartz, RefreshSitQuartz, CameraQuartz and BackUpQuartz. It starts TimeQuartz only when one of the dependent features is enabled (QinQingChe, DownWhiteCar, ETC3, Park_restart, or parkAddHour together with MonthEndTo0), and MinutesQuart only when ParkTemp_blackByQuartz is 1. It then loads area lists, departments, auth groups, space counts, auth times, plate characters, in-park records by area and holidays before StartPayServer. It also starts the LED, UDP, car-detail and Android LCD servers. Form_XJMain has the same blocks almost line for line, differing only in how the middleware process is launched. That duplication is the problem.

I plan to give Form_XJMain three helpers, StartQuartz, InitCaches and StartDeviceServers. Form_XJMain will call them unqualified and this form will call them qualified, so they probably need to be static. I could instead extract a shared base class for the two forms, but they already share a lot through partial files and static helpers such as Form_XJMain.Bar, so static methods fit the existing pattern with less churn. The helpers have to keep the exact conditions: the `== 1` checks, `DeptSpaceFull_InLimit > 0`, and the combined TimeQuartz condition. Each call also stays in the same place relative to the try blocks. StartQuartz stays inside the try that also checks isDingZhiServer. InitCaches stays in the try ahead of StartPayServer, so a cache failure still skips the pay server. StartDeviceServers stays outside any try, as the device starts are today. For the Android LCD branch, I still need to check that the shared version logs a failed middleware start as "调用中间件服务.exe异常：" and then carries on to HttpServerUtil.Start and AndroidLCDUtil2.Init, as this form does now.

The card-reader block has an ordering problem. Today WatchingServerRuning is called first, and only afterwards are ReadCardList created and ReadCard subscribed to onReadCard. A read that arrives in that window is lost, because ReadCard is not yet subscribed to onReadCard. ReadCard indexes ReadCardList straight away. I will create ReadCardList and cardOrPlateList, subscribe the handler, and only then start listening. cardOrPlateList becomes a fresh dictionary in mode 2 and is set explicitly to null otherwise. Before, it was simply left alone when not in mode 2, so I should confirm that nothing relies on an earlier value there.

InitDelegates uses the verbose `new DXxx(Method)` form throughout. Method group conversion subscribes the same handlers, and the `-=` before `+=` on onReceiveInPayCharge and analyzerDataCallBack2 still guards against double subscription. I will keep those pairs and group the C3 serial, IO and plate callbacks together with a short note. Regrouping does not change which handlers get attached. The thread setup for ThreadInitTree becomes an object initializer and keeps IsBackground true. smartThread keeps its cancel-then-Concurrency 16 setup.

Other files change alongside this one. Form_XJMain's own startup must call the new helpers in place of its inline blocks, and its comments about the try scope still apply. I need to make sure no static helper reaches into instance state of Form_XJMain, because this form would then get null or the wrong form's data. The weighbridge form's designer file is new and reuses Form_XJMain.Bar, which is consistent with this sharing.

A test should pin down that, for a given ParkConfig, both forms start the same set of quartz jobs. TimeQuartz should run only under the combined condition, including the case where parkAddHour is on but MonthEndTo0 is off. Cache loading should fail before StartPayServer in the same way as now. For the card reader, a read raised immediately after the server starts must reach ReadCard with ReadCardList already initialised, and cardOrPlateList must be non-null only when ControlCardCheck is 2.